When the map service's event collection is cleared or has items removed, the map tab's change handler fails because there are no new items to add. Clearing or removing events should leave the map view working, with no exception, instead of breaking the tab.

The map tab draws the current contents of MapService.Events and then subscribes an inline lambda to its CollectionChanged notification. That lambda passes a.NewItems straight into Cast and View.AddEvents. For a Reset or Remove notification NewItems is null, so Cast throws an ArgumentNullException inside the event handler. That probably surfaces wherever the service clears its events. The smallest fix is to guard on a.NewItems not being null and otherwise do nothing. That matches the stated design that handlers only look at NewItems. I also widen the comment to say resets are not reflected either.

Properly mirroring removals and resets in the view would need a remove or clear operation on the view. That is a larger change than this need calls for. The named handlers, OnServiceBreadCrumbsCollectionChanged and OnServiceLoadedPathsCollectionChanged, still need a look for the same null dereference. A test should raise a Reset on Events after subscription and assert no exception, and check that an Add still reaches View.AddEvents.